When relinking native Blender materials, two things go wrong. An emission texture linked directly is tagged Non-Color, so its colours come out wrong in Blender. Writing a rebuilt image also fails when there is no textures folder beside the .blend yet. Emission should be treated as colour data like base color, and the export should work on a fresh project without setup.

In BlendNativeRelinkPlanner, a single write with no component and no inversion becomes a direct link. Its colour space is chosen from the key: only "base_color" gets sRGB and every other key gets Non-Color. Emission is colour data, though, so linking it as Non-Color shifts its hue and brightness. I'm adding "emission" to the sRGB condition. I'm not building a broader lookup table because these two keys are the only colour maps in play. Rebuilt images keep the original image's colour space, so that path needs no change.

In the rebuild path, the code writes the PNG into a "textures" directory next to the .blend. The comment already admits it assumes that folder exists, so File.WriteAllBytes fails on a new project. Calling Directory.CreateDirectory first does no harm when the folder is already there, and the overwrite-by-name behaviour stays the same. Tests should check that an emission direct link gets sRGB while other non-base keys stay Non-Color. They should also check that a rebuild into a blend directory with no textures folder creates the folder and writes the file.